After sharing a game result to Facebook, the in-game logo vanishes and stays hidden. It should be hidden only while the screenshot is taken and then come back, so the game screen looks right after sharing. This affects both the solo and team result popups.

The share handler in Popup_GameResult hides Scene_Game's imgGameLogo before it calls snapShot.CaptureAndSaveToAlbum. The intent is probably to keep the logo out of the captured image. But the completion callback calls Utility.SetActive with false again, so nothing ever turns the logo back on. That second call looks like a copy-paste slip. It should pass true. The restore belongs at the top of the callback, before the empty-path check, so the logo also comes back when the capture fails and path is null or empty. Popup_GameResultTeam has the same handler with the same mistake, so it needs the same fix.

A test should show two things. The logo is inactive right after OnShareFacebook is called, while the capture is pending. Once the toast panel appears, the logo is active again. The existing checks on the screenshot file and the toast text stay as they are.